Looking up a user's group departments fails when the user name or the group class contains an apostrophe, as in a name like O'Neil. The lookup should return the same departments it returns for any other user, for both the user-group-department load and the group department list load. Users whose names contain an apostrophe currently get no department data, which blocks their use of the configuration screens.

Both lookups build their query text with IHDFormatSQL.FormatSQL and pass strUserName and strGroupClass straight in as format arguments. In the HQL template these land inside quoted literals ('{6}' and '{10}'). The first query's template is not in the lines I am changing, but it probably quotes the same two values the same way. An apostrophe in either value ends the literal early, so the query is malformed and clsDAO.Load_UserGroupDept or clsDAO.Load fails instead of returning rows. The fix is to double each single quote before formatting, which is the standard SQL/HQL escape inside a quoted literal. Moving to bound parameters would be cleaner, but both DAO methods take a finished query string, so that would mean changing the DAO layer. Escaping inside FormatSQL is also risky. It formats table and column names as well, and callers that already escape their values would end up escaped twice. I still need to check that.

One edge case: if either string can be null, calling Replace now throws, whereas before the null was formatted as an empty value. I should confirm how the callers fill these values. Tests should check that a user name with an apostrophe returns its departments from both loads, that a group class with an apostrophe also works, and that ordinary names return exactly what they do today.